The effect-analysis code that collects particle reports and writes CSV rows is cluttered with casts that add nothing, which makes it harder to read. It should be tidied so the same reports and the same CSV values come out, but the code reads plainly.

In AnalyzeAllEffectsInGame, the entrance root is cast to Component before its transform is read. In AppendCsvContent, the float difference Time.time - _oldTime is cast to double before going to Math.Round with 3 digits. Neither cast changes the result. A float converts to double on its own, so Math.Round still picks the double overload and gives the same rounded number. The Component cast only matters if EntranceRoot's declared type has no transform, so I need to check that it returns a Component-derived type before I drop the cast. If it is typed as something looser, the cast has to stay.

I am removing the same kind of needless cast in the sibling classes too, so the cleanup stays consistent. I am not touching the sort comparison, the CSV format string or the reverse loop over _reports. A test should check that the report list and its ascending TotalParticleCount order are unchanged, and that a CSV row still shows FPS, the elapsed time rounded to three places, and the total particle count, tab-separated.